The engine tests for items, equipment, the shop, cooking and the party are tagged with planning codes such as "F5", "H1", "I2", "C5", "E1", "L1" and "N1". These appear in class header comments, above test methods and inside test bodies. The codes point to a job list that a reader of the tests cannot see, so they give no information and will mislead once that list changes. I want them gone from the comments in the item tests and the cooking tests. Every comment should still describe what its test checks in plain words, and test behaviour must stay exactly the same.

The item tests class opens with a comment calling itself "the item, equipment, shop, cooking and party jobs (F, G, H, I)". Many facts have a bare marker above them: "// H1", "// H2", "// F4", "// F5", "// I1", "// F1", "// F3", "// F6", "// I2", "// F7". Other comments start with a code and a comma or colon, such as "F5, the rack's second weapon…" and "C5, F3: the third floor's chest…". Some codes sit in the middle of a sentence, like the "E1:" before the long sword's attack and the "F8:" in the choice-drop comment. In the cooking tests the same pattern shows up: "(G1)" in the header, a bare "// G1", "F6 from cooking:", and inline "N1:" and "L1:" on assertions about the camera zoom and the chime.

These codes come from planning labels that live outside the tests. Readers of the tests have nothing to look them up in, so the codes add noise. They can also become wrong without anyone noticing, since nothing ties them to the code. The prose around them already says what each test covers, so the labels carry no extra meaning.

I could replace each code with a short description of its feature. That would mostly repeat the test names, which already read as sentences, for example TraderSellsAPotionForItsPriceAndBuysItBack. So I delete the bare marker lines outright. Where a code starts or sits inside a sentence, I remove it and fix the grammar: capitalise the new first word, and drop a dangling "E1:" or "F8:" so the sentence still flows. The header becomes "The item, equipment, shop, cooking and party features". The cooking header becomes "Cooking, driven from a new game…".

I need to watch the edge cases in the multi-line comments. In the rack comment, removing "E1:" means the sentence about the slash breaking the barrel must still lead cleanly into the next line about the long sword's attack of 14 against the short sword's 12. The choice-drop comment runs across four lines, and "F8:" sits in the middle, so "and gives the one chosen; the main menu then shows…" has to read correctly. The same goes for the inline assertion comments. After the change, "// the meal zooms in on the fire" and "// the handing over chimes (CookingSystemConfig's FoodEffectiveSe)" must still sit right next to the code they describe.

Every other line stays as it is: the assertions, the expected values (8009 and 100, the 16 from the goblin, the 60 heal, PeriodFrame 96), the Press calls, the waits, and the Collection("Engine") attributes. Only comment text changes. I should also search the other test files in the project for the same planning-code pattern, so the clean-up is consistent across the suite and not limited to these two classes. That search still needs doing.

No new test is needed, because nothing executable changes. The check is that the existing engine tests compile and pass exactly as before. A quick search afterwards should confirm that no comment still starts with a bare letter-digit code.